The search panel misbehaves when typing quickly or after it has been opened more than once. Replies to earlier keystrokes can arrive late and overwrite the suggestion list for the current text. They can even bring the list back after the field has been cleared or a search has been submitted. Also, when the panel's initialisation runs again, its button handlers and its two click events (109 and 110) are hooked up again, so one click is handled several times. The list should always match what is typed now, and each action should fire once.

Right now every keystroke with non-empty trimmed text calls PostMgr.GetSearchList with ResolverSearchList as the callback. The comment says replies are applied in arrival order and each one clears the grid first. So whichever reply arrives last wins, even if it answers an older query. Clearing the field hides SearchListGo and SearchResultPanel and shows RecomGo, but a pending reply can still land afterwards and repaint the list. The method that reads m_Input_Search.text and trims it further down has the same gap, because earlier suggestion replies are not invalidated there.

I'll keep a counter, m_searchRequestId. Each request captures ++m_searchRequestId in a lambda and calls ResolverSearchList only if the captured value still equals the field. The empty-input branch and that later method also bump the counter, so anything still in flight becomes stale. Cancelling the HTTP request itself would be cleaner, but I'd first have to check whether PostMgr supports cancelling. A counter needs nothing from PostMgr, and a late reply costs only a discarded callback.

For Init, the existing guard only stops the suggestion rows from being built twice. RegisterUIEvents and the AddEventListener calls for 109 and 110 still run on every Init, which stacks handlers. I'll add an isEventsRegistered flag, compute firstInit once at the top, wrap both registrations in it, and set the flag after the event listeners are added. The comment notes that OnDestroy removes the listeners with the same ids, so those ids stay 109 and 110. One thing still needs a look: if OnDestroy removes them and the object somehow survives to run Init again, the flag would wrongly block re-registering. Since OnDestroy means the instance is gone, that is probably fine. I also need to confirm that RegisterUIEvents only adds listeners and does no per-Init setup.

Tests should cover four cases. Send two queries whose replies come back in reverse order; only the second should populate the grid. Clear the input while a reply is pending; the list must stay hidden. Trigger that later method while a reply is pending; the old reply must be ignored. Call Init twice, then click a button or raise event 109 or 110; each handler should fire exactly once.